Unknown clients that hit the authorize endpoint are auto-registered as potential clients, but they come in enabled. The next request is then accepted, along with whatever redirect URIs they asked for. Potential clients should stay disabled until an administrator reviews and enables them. Their requested URIs should still be recorded for that review, without being accepted.

Today `FindClientByIdAsync` calls `ObterCliente` and checks `result.Result`, which blocks on the task. If that is null it calls `IncluirClientePotencial`, which builds a client with `Enabled = true`. So a client nobody has approved works from the second request on. The redirect validators also create and accept any missing URI as a valid one. The fix is to register the potential client with `Enabled = false`. I am also making the lookup properly async: I await `ObterCliente` and test the client itself for null, instead of blocking on `.Result` inside a method that returns a Task.

Disabling alone isn't enough. The redirect and post-logout validators must keep the original validity result. They should only record the requested URI when `!client.Enabled`, so the administrator sees it without it being accepted. Tests should pin down four things. An unknown client gets "Unknown client or not enabled". A repeat request is still rejected. Only one row is inserted. After the administrator enables the client and registers its URIs, authorization succeeds.